When an admin changes the password expiry days (or the temporary password expiry days), every user's expiry date is reset to today plus the old days minus the new days. Shortening the policy from 90 to 30 therefore sets everyone to 60 days from now. Instead, each user's existing expiry date should move by the difference, so shortening brings dates earlier and lengthening pushes them later.

When the saved key is PASSWORDEXPIRYDAYS or PASSWORDTEMPEXPIRYDAY, the code computes updatedDate as the value from the database (PassDateFromDB or TempPassDateFromDB, probably the old number of days) minus the newly entered value. It then runs an UPDATE on PAASSWORDPOLICY that sets EXPIRYDATE to getdate() plus updatedDate days. Two things are wrong. The sign is reversed, so a shorter policy pushes dates out. And the base is today, so each user's real expiry is discarded and everyone gets the same date. I want each date shifted relative to itself by new minus old.

So I flip the subtraction to Convert.ToInt32(strValue) minus the stored value and make the DATEADD base the row's own EXPIRYDATE. EXPIRYDATE appears to be stored as text in style 120, since the code writes it back with convert(varchar, ..., 120). So I convert it to datetime with style 120 before adding and format it back the same way. The comment above the query should describe the new behaviour. The statement still has no WHERE clause, so every row shifts. Rows with a NULL EXPIRYDATE should stay NULL. Equal old and new values should leave dates unchanged. A test should check that going from 90 to 30 moves a known date 60 days earlier, that 30 to 90 moves it 60 days later, and that rows keep their distinct dates.